In the CaldaVel.DTO constructor, the local that holds the product's own history entry is named `item2`. That tells a reader nothing and sits confusingly next to `item`. It should get a descriptive name so the history-copying code reads clearly, with behavior left exactly as it is.

The constructor looks in `Cambios_este_item` for the first entry whose `codesp` equals `item.codesp`. It skips the lookup and uses null when the list itself is null. If an entry is found, its `cambios`, `fecha` and `esnuevo` go into `cambio`, `fechaCambio` and `esNuevo`; otherwise the else branch runs. The match is held in `item2`, a name that hides that it is a history record and invites mixing it up with `item`. I rename it to `historialProducto`, which fits the Spanish naming around it and the comment above it. I leave the Where/FirstOrDefault lookup and the null handling alone so the change stays a pure rename.

The variable is local, so nothing outside this block needs to change. The only check is that every use in this block is renamed and that the new name doesn't collide with another local in the constructor, which the compiler will catch. Because behavior is unchanged, existing tests are enough. A test could confirm that a matching entry fills the three fields and that a null list falls through to the else branch.